When a Word document contains MathType equations, the converter always adds the warning that a fully working copy of MathType is required, even when MathType is installed and works. The warning should only appear when MathType is not usable. The user should also get a message saying whether MathType started, so the warning is trustworthy rather than noise.

Right now, once `mtMathDetected` is set, the detection code in `FrmWordToEPUB` logs `DetectedMathTypeMath` and then always appends `WarningAFullyWorkingCopyOfMathTypeIsRequiredForMthTypeToMathMLConversions` to `conversionWarnings`. It never checks MathType, so a user with a working install gets the same warning as one without it. I plan to ask `MathTypeIsWorkingOK()` at that point. If it succeeds, I log `MathTypeSDKStarted` with `VerboseMessage`. If it fails, I log `MathTypeSDKIsNotHappy` and keep the existing warning. I still need to look at how `MathTypeIsWorkingOK` behaves when the MathType SDK is missing entirely, so that it reports failure instead of throwing.

The test should cover the failure path, since MathType is probably not installed on the test machine. I'll embed an `Equation.DSMT4` OLE object with no OLE part and run `ConvertFromWord(True)` while capturing console output. The assertions are:
- `mtMathDetected` is set.
- The not-happy message appears in the output.
- The warning is in `conversionWarnings`.
- `mtMathConversions` stays 0, so the equation is left as it is.

The return value only needs to be at least 1.